The race and spa scenes keep their state in fields with meaningless names like val2, flag2 and flag3. That makes the code and its tests hard to follow. The fields need descriptive names so readers can see what each one controls. The tests that reach these statics must keep working.

In the race scene, the static val2 holds the rival character index and flag3 makes sure the rival pick in Start happens once per session. In the spa scene, the static flag2 makes btn0 pulse only on the first load. The names say nothing. I am renaming them to rival, rivalPicked and firstVisit, along with the neighbouring locals: value and num become pool and level, count becomes bubblecount, flag becomes bathing, and the static flag2 in compitationScene becomes healthDropped. Behaviour stays identical; only the names change.

The catch is that the test file sets these private statics through reflection, with World.Set and a string name. The compiler won't flag a stale string, so the Race helper, the practice pool test and the spa test have to be updated by hand to "rival", "rivalPicked" and "firstVisit". Otherwise they probably fail at runtime, or silently leave the real field untouched. The existing assertions should still pass unchanged, which is what shows the rename preserved behaviour. Other string-based lookups elsewhere in the project probably need a look too.